A date parameter in the settings window shows differently after it is saved and reopened. I type "11/12/2026" into a field such as ParamDateSoleDebut, save, and reopen the category, and the box no longer shows what I typed. It should show the date the same way it was entered, in the program's culture.

When the editor builds a TextBox for a parameter, it fills Text with Param.ToStored(v) for any non-null value. That is the storage format, which Param.FromStored reads, not the culture-specific format the user types into. On save, the comment says a date is read as typed (day first) and kept as a date. So on reopen the box shows the stored form of that DateTime rather than "11/12/2026". That form probably includes a time part and another ordering. I am not changing the storage format, because FromStored depends on it. The fix belongs only in what is displayed.

When v is a DateTime, I format it with the current culture. If TimeOfDay is zero I use the short date pattern "d". Otherwise I use the default ToString, so a ParamType.DateTime value keeps its time. Null still shows empty, and other types still go through ToStored.

The test should save "11/12/2026", reopen OptionsSolde, and assert that the editor text is still "11/12/2026". It should also keep checking that the stored value is 11 December 2026.